In PromptUserForSubjectChange, the local that holds the subject pre-filled into the input box is named `text`. The name does not say what it holds, which makes the bracket check and the file-count substitutions harder to follow. Give it a name that describes its role. Behavior must stay the same.

The method copies currentSubject into a local called `text`. It checks whether that local contains both "[" and "]", using the non-short-circuit &. If so, it swaps in "Attention: ", "See Attached File" or "See Attached Files (n)", depending on fileCount. Whatever ends up in the local becomes the default value passed to Interaction.InputBox, and the user's edit is returned as result. So the variable really holds the default subject offered to the user, and `text` hides that. I'll rename it to defaultSubject at every use and touch nothing else.

I'm keeping the & operator, the switch cases and the InputBox arguments exactly as they are, so the logic and strings don't change. The variable is local, so no other code depends on the name. Existing tests, if any, should pass unchanged: the same subject and fileCount should still give the same pre-filled InputBox text.